In the match tips window setup, the two close-button lookups are stored in locals named `obj` and `obj2`. Those names give no hint which button is which, so it is easy to wire the wrong click handler. The locals should be named after the buttons they hold, and behaviour must not change.

The initialisation in UIFrmMatchTips3 finds "btnClose2" and stores it in `obj`, then gives its UIEventListener the `sm_Btn_click` handler. It then finds "btnClose", stores it in `obj2`, and gives it `sm_Btn2_click`. The pairing itself is awkward: `obj` holds btnClose2 and gets the handler with no "2", while `obj2` holds btnClose and gets the handler with the "2". With generic names a reader can easily misread which child gets which callback.

I will rename the locals to match the child names they look up, `btnClose2` and `btnClose`. I keep the shared `uel` variable and the exact handler assignments, so the mapping stays the same. I will not swap the handlers or rename `sm_Btn_click`/`sm_Btn2_click`, because that would change behaviour or reach into other code. The locals are scoped to this method, so nothing else needs to change. A quick check is that clicking each button still fires the same handler as before.